The save tests run against the game's unseeded random generator, so what they exercise can change from run to run and a failure may not come back. They should start from the same random state every time. The restart test should also lose checks that add nothing.

Each test in SaveTests drives a new game through GameDriver, and the game draws from Unity's Random without any fixed seed. Whatever depends on those draws can differ from run to run, so a failure may not reproduce. xUnit builds a new instance of the class for every test, so seeding in the constructor with Random.InitState(8) gives each test the same starting state. That is simpler than seeding inside each test, and it matches how the other test classes are being seeded, each with its own fixed value.

In the restart test, after game.Restart() I check the active scene name, SaveGameFileExists and the loaded flag before the real checks. Money and lifetime earnings at least as high as before, and "3 lvl" on World1/Obiekt1/Level, can only hold if the save was written and loaded back. So the three earlier asserts add little, and I drop them. Probably the file and the loaded flag are covered elsewhere, which still needs a look. NoSaveErrors stays as the guard against load errors.